The state-graph generator misses some types that need registrations. A type whose registration method is written by hand is left alone by the generator, which is intended. But the types its fields hold are never looked at, so those held types get no generated registration unless something else reaches them. Fields declared through an interface, such as a read-only list of some state type, are skipped entirely, including their element types. As a result, saving and restoring a node can silently leave out part of its state. Every type reachable this way should be registered.

Today the growth loop starts from the names in `resolved`. It looks each one up with `GetTypeByMetadataName` and walks its nested types and the types its fields hold, adding what it finds until nothing new appears. A type with a hand-written static `__StateRegister` is probably never in `resolved`, since the generator leaves it as it stands, so it is never walked and its held types stay unregistered. Separately, `Held` only descends into named types whose kind is class or struct. A field typed as an interface stops the walk, so the type arguments of something like a read-only list are lost.

First, before the loop, I will collect the written-out types. I walk every namespace and nested type of the assembly with a stack and keep each type that has an explicitly declared static `__StateRegister`. Because the generator's input compilation probably does not contain its own output, this should find only the hand-written ones. Each pass then walks the resolved names and these types together. `Distinct` stops a type from being visited twice, and unresolved names still come back null and are skipped. Second, `Held` will accept interfaces so that their type arguments are walked, but it must not add the interface itself, since no registration can be generated for it. The written-out types themselves are only walked, not added to `resolved`, so the generator still emits nothing for them.

Other code has to change with this. The emitter now makes the generated `__StateRegister` call any static one-parameter `[StateGraphRegistrar]` method under another name. The Ceres nodes move their hand-written method to `__StateRegisterHeld`, so they get generated registration plus their own. The `AnimationEnd` nested records become partial, probably because they are now reached and need generated parts. Tests should check three things. A type held only by a hand-written registrar gets a generated file. An interface-typed field registers its element type but not the interface. A renamed registrar is called from the generated method.